The generated element classes reach the inherited Registration member three different ways (base., this., or bare), and several files import runtime namespaces that appear unused. I want one consistent style and no stray imports, so the classes read uniformly and don't add compiler or analyser noise.

In this class, Init clears the inherited indicator through base.Registration.iRegistrationIndicator = 0 before resetting m_ConversionRateRef, m_IsValidConversionRateRef and a fresh mandatory Amt. The file also imports LiquidTechnologies.Runtime.Net40.Net, which the code probably doesn't use. Sibling classes do the same job with this.Registration or base.Registration and carry their own leftover imports (XPath, Serialization.Xml, TypeConversion, Http, Data, Net). Behaviour is fine; only the inconsistency bothers me. I'm settling on the bare Registration form because it is the shortest, though it matches the rest of Init only where the other members are written without this.

One edge case matters. Dropping base. only keeps meaning if the class declares no member named Registration that hides the inherited one, so I need to check each class where I make that change. Each import I remove also has to be truly unused, and a clean build of the whole set is the real check. No test should notice any difference: Init should still set the indicator to 0 and leave the optional members at their current defaults.